The skinned trackbar miscalculates where it draws its thumb when Maximum is zero, because the position math divides by Maximum. It should paint without error and put the thumb at a sensible spot even when the range is empty.

When painting the thumb, the control scales the drawable span of backgroundBitmapVisualReference (Height minus Y when vertical, Width minus X when horizontal) by Value divided by Maximum. Both branches divide by (float)this.Maximum. With Maximum at zero, float division gives infinity or NaN rather than throwing. Casting that to int yields an undefined or garbage coordinate, so the thumb is drawn far off or at an arbitrary spot. A negative Maximum would also flip the scale, though whether the base control allows one still needs a look.

The smallest fix is to clamp the divisor with Math.Max(this.Maximum, 1) in both orientations. For normal ranges the result stays the same, and for Maximum of zero Value is probably zero too, so the thumb lands at the start. I choose this over an early return because the thumb should still be drawn. A test should paint with Maximum set to zero in both orientations and check for finite, in-bounds coordinates. It should also confirm that ordinary values keep their old positions.